In the MPSSE command builders, the local variable that holds the opcode byte is named `digit0`. The name says nothing about what the byte is, which makes the opcode assembly harder to read and check. The code should name it as the command opcode, and its behaviour should stay exactly the same.

The bit-mode read builder starts from base opcode 0x22. It ORs in 0x04 when rxEdge is negative and 0x08 for LsbFirst, then writes that byte followed by the length byte, bitCount minus one. All of this is held in a local called `digit0`. That name is unclear: the value is a whole opcode byte, not a digit. The bit-mode in/out builder uses the same name while it composes 0x32 with the 0x01, 0x04 and 0x08 flags. I'll rename it to `opCode` in both builders so they read alike. Other command classes that follow this pattern probably need the same rename, and I should check for them.

This is a rename only, so the flag logic, the casts and the write order stay as they are. The one thing to watch is that every use of the old name inside each method changes together, or the code won't compile. There is nothing new for a test to cover. Any tests that check the emitted bytes for each edge and bit-order combination should still pass unchanged, and that is the thing to verify.